The archive-retry limit of 30 is written as a bare literal in two places: the log message that announces the limit has been reached, and the check that drops an order from the pending-archive queue. Put this limit in one named place so the two cannot drift apart when someone tunes it.

Today the retry logger chooses its closing text with tries >= 30, saying either that the limit has been reached or that a retry follows in one second. The pending-archive loop drops an order from _archivePending once tries > 30. The comparisons differ on purpose. At tries 30 the log already says "limit reached" because that attempt is the last one allowed, and at 31 the order is dropped. The comment says this gives 31 attempts in all. If someone edits one 30 and not the other, the message and the real cutoff no longer match.

I will replace both literals with a single MaxArchiveRetry constant and keep >= and > exactly as they are, so behaviour stays the same. The neighbouring comment that says "1 to 30" and "31" still names the literal values. It probably needs rewording in terms of the constant. The related files get the same kind of cleanup for the handle limit, the report interval and the pending seconds. A test should check that the message switches at the constant and that the order is dropped at the constant plus one.